The server is about to stop admitting a player as soon as their login passes the version, sign-in and player-limit checks. It will also refuse banned players and, when a whitelist is on, players not on it. Everyone else will wait for the sign-in service to say yes, and that service never answers in the test setup. The network tests depend on logging in to get a client id, so they will stop working. The refusal test also can't tell a refused login from one that is still waiting. The tests need to keep covering channels, joining and each refusal reason under the new login flow.

Right now `Login` in the network tests sends `RPC_PlayerLogin` with a fresh `NetworkPlayer`. It then scans `GetConnectedClients()` for that player and returns its `clientId`, or 0 if it isn't there. That works only because `ProcessPlayerLogin` currently calls `AddClient` in the same call when nothing is wrong. `ALoginOfAnotherVersionUnsignedOrPastThePlayerLimitIsRefused` asserts 0 for the old version, the empty token and the full server. Every other test (`EveryPackageTypeComesThroughAChannelAsItWasWritten`, the TCP join test, and the stranger and truncated-frame cases) uses the returned id to open channels.

Once login hands accepted players to `PlayerLoginRequest.CheckUsername` in a coroutine, nobody reaches `AddClient` through login here. The service never replies, and the new login-round tests expect "No requests leave this machine" instead. So `Login` would return 0 for every player. The channel tests would get a useless id, and the refusal test would pass for the wrong reason, because 0 no longer means "refused".

I'm splitting the helper in two. `Login` will report why the server refused the player. It clears `m_GUIConsole`, sends the RPC, and looks for the line that `answerLogin` logs, "Denying player '<name>': <reason>". It returns the text after that prefix, or null if there is no such line. The null case means the player got past every check and went on to the sign-in service. I'll reuse `LoginRoundTests.ConsoleLines` rather than write another reflection reader over the console. The second helper adds a client the way `answerLogin` does after a yes: `cm.AddClient(cm.networkView, new NetworkPlayer(...))`, then `clientPlayerIds[clientId] = "id-" + name`. This needs `clientPlayerIds` to be public. I considered faking the sign-in service, or calling the private `answerLogin` through reflection. The first would push test-only behaviour into login code. The second ties the tests to a private method. Mirroring the two steps of an admission keeps the channel tests about channels, and the login-round tests own the login flow.

For the refusal test, the checks run in order: version, then the not-signed-in check, then the player limit. "Old" has a valid token but an old version string, so it gets the version message. That message contains both version numbers, so `StartsWith("Version mismatch")` is the right assertion, not equality. The empty token should give exactly "Not signed in". Setting the limit to the current client count should give "Server is full". The denial is logged synchronously inside `ProcessPlayerLogin`, and the old helper also read the result immediately after the RPC. So the console line should probably be there without running frames; I should confirm that the test harness dispatches RPCs inline. The console is cleared before each call and the search includes the player's name, so an earlier denial can't be mistaken for this one.

`TrackingTests` logs in a client the same way and needs the same direct admission in place of the login round trip. `NetworkTests.lastPlayer` keeps giving each helper call a distinct player number, so admitted clients and refused logins don't collide.

The tests should pin down three things. Each of the three refusals comes back with its own reason rather than a bare "not admitted". A client admitted directly can still open both channels, exchange every package type, and ask to enter the game. An unknown package type or a truncated frame still makes the server close the channel for a client added this way.